The title screen shows a Training button in the main button column next to CPU Battle, Challenge, Ranking and Racket. Drills only start when debug mode is on, so in normal play that button leads nowhere useful. It should move into the debug panel beside the other debug actions, and its object should still be named TrainingButton, not a doubled name. The debug panel's stage-open input must not crowd the new last row of buttons. The five numbered buttons in the tutorial picker also need a size that fits their 150-unit spacing.

Right now the title scene builder makes a TrainingButton in the main buttons column, wired to title.TrainingButton. The debug panel is built from a string array of method names on the title. Each entry becomes a delegate through CreateDelegate and a button named entry plus "Button". The buttons sit in two columns at x of -200 or 200, with rows starting at y 400 and dropping 100 per pair. The stage-open InputField sits below them at y -300. The drills start only with debug on, so the Training entry belongs with the debug actions rather than the player-facing menu.

The simplest way is to take the Training button out of the main column and add "TrainingButton" to the debug array, since that string is already the method name on the title. The array's naming rule would then produce "TrainingButtonButton". I could add a separate special-case Button call after the loop, but that breaks the grid layout the loop gives for free. So I keep the entry in the array and make the name rule skip the suffix when the entry already ends in "Button". Every existing entry still gets "Button" appended. The label text stays the raw entry string, so this one reads "TrainingButton", which is acceptable on a debug panel.

The layout needs a look. With twelve entries the last row (i of 10 and 11) sat at y -100. A thirteenth entry at i of 12 lands alone in the left column at y -200. The input at -300 would sit right under it. I move the input to -400 so the new row and the field don't crowd each other. It stays centred at x 0.

Separately, the tutorial picker lays out five step buttons 150 apart starting at -300. I'm not relying on the helper's default size there. I capture each returned Button and set its RectTransform sizeDelta to 140 by 100, which leaves a gap between neighbours. The close switch and the tutorialSelectDialog wiring stay as they are.

For tests, the training tests drive the flow as TutorialSkip, then DebugChenge, then TitleManager.TrainingButton, and then expect the TrainingTutorialDialog. That pins the title method staying callable under its name. A test should also check that a "TrainingButton" object exists under DebugUI and not in the main buttons column. It should check that no "TrainingButtonButton" appears and that the other debug buttons keep their "…Button" names.